In promo mode the tunnel should play with nothing on screen and no reaction to input. Today, pressing the Android back key or pausing and resuming the app can still show a popup or try to freeze a ship that promo mode never builds. Promo must stay clean through both.

In Game, the back-key branch runs whenever GameSettings.AndroidDevice is true and Escape is released. Depending on state, it closes a result popup, leaves for the menu, or pauses and asks for confirmation. That would put a popup over the promo tunnel. OnPauseEnabled returns early only when playerManager.PlayerKilled. Otherwise it calls playerManager.Player.FreezeBullets and enemyManager.FreezeBullets. In promo mode no ship is built, so that call probably hits a missing player. Promo's level is also meant to keep updating.

I'll add a Tuner.PromoMode check to both guards. I prefer that to scattering checks inside each popup branch, because promo has no popups at all and treats input as inactive. Other pause or input paths may still need a look. In the existing promo test, I'll send "key Escape", "pause on" and "pause off" before the screen dump. The test should then confirm the scene stays PromoInGame with empty popups, texts and buttons, and that the colours keep cycling.